The end-to-end exchange tests cover sending a document and getting its receipt and protocol back for only one account type: a PFR insurer (Страхователь). Other account types also route documents through their own exchange paths: a taxpayer (НП) sending to a tax office, a Rosstat respondent using either the HTTP portal or CSCP, and an FSS client. None of them has a test, so a regression there would go unnoticed. Each of these types should get the same check: the document goes out, becomes SENT and ACCEPTED, and its answers come back linked and processed.

Right now the test helper `start` builds a fresh database, patches the settings with any extra XML fragments, and updates the single ABONENTS row with code, name, type, email and ABN_EXT_INFO. Only one test exercises a full outgoing document with answers coming back, and its assertions are written inline for the insurer case. If I want to cover НП, Респондент (portal and CSCP) and КлиентФСС, copying that block four times is poor, so I'll move the assertions into a shared helper. It will take the engine, the document, the agency's box and the account's own box, and the insurer test will call it too.

The account types need more setup than the insurer does. Their mail-server lookup depends on the account's ABN_IDENTIFIER. For НП the identifier carries the operator prefix, as in 2AE-7707083893, and the respondent uses CSCP.12345678. That column is never set today, so `start` needs an optional identifier. When it is null it has to write DBNull, because AddWithValue does not accept a null value. The settings fragments are a params array placed after it, so the identifier has to be an optional parameter ahead of them. That means the existing PFR portal test, which passes a settings string positionally, now needs an explicit null for the identifier slot. Otherwise its XML would be taken as the identifier.

I want a Theory with InlineData rather than separate Facts. Some rows need no settings XML, and InlineData can't express "no fragment" cleanly in a params position. So I'll pass an empty string and have `start` skip empty fragments instead of trying to LoadXml them. That is simpler than making a second overload.

The НП and Респондент account types also need their transport server abonent to exist, namely the container's special operator that `getMailServer` asks for. I'll encode it as a "TYPE|IDENTIFIER" string in the data row and insert an ABONENTS row from its split parts: СОЭД with identifier 2AE for НП, and "Сервер CSCP" with CSCP for the respondent. FSS needs none, so an empty string skips the insert. I'm reusing @param2 for both the code and the identifier, which DBHelper.execute should allow since it binds by name. I should still check that it binds repeated names correctly. The agency type per row is НО, ТОГС or ФСС, created through the existing `agency` helper, and the same value goes to `outgoing` as the agency kind.

The shared helper should keep what the insurer test already checks. After MAIL there is exactly one message in the agency box. The document reloads as SENT with extState ACCEPTED, which shows the positive protocol, meaning the document arrived signed and encrypted. Its related documents, in DOC_ID order, are "подтверждениеПолучения" then "протокол". The account's own box ends up empty. I'll make it stricter in one way: each answer must be incoming and its state must contain PROCESSED, with the state shown as the failure message. This pins down that the answers were really handled and not just stored. I'll apply the same stricter check to the insurer test, since it now goes through the helper.

One edge case is the Rosstat portal row. Its settings fragment contains PORTAL, which `start` already replaces with the local HTTP port, so nothing new is needed there. The CSCP row with an empty fragment shows that the same account type works without the portal. All rows share the same org and agency addresses, which is fine because every test starts with its own fresh database and mail state.